In the error tree of the errors setup, rows whose node type is not ntNode load as ntError, not as folders. Folders lose their identity after loading, so editing, moving and saving treat them like error entries. Folders should load as folders again.

When ErrorFrame builds the tree, it reads each row's node_type. If the value equals (int)ErrorNodeType.ntNode, the row becomes ntNode. Anything else becomes ntError. The setup form is getting folder-specific behaviour: editing a folder only asks for a new name, and saving uses the node's real parent. That branch checks for ntFolder, which the loader never produces. So every non-node row needs to come in as ErrorNodeType.ntFolder. I keep the two-way comparison and do not map every enum value. Probably only those two kinds are stored, but the values written by AddData still need a look.

The file also switches to "using static DalreTec.Base.Res", as the other files do. A test should load rows of both node types and check that the non-node ones get ntFolder. Editing such a folder should only rename it. Saving it should keep its parent_id.